Test decks build the wrong team lineups. The deck entries in `vo.deck` refer to cards by their gid, but the card lookup is built by card id. As a result, deck entries either miss their card or pick up the wrong one. Deck slots should resolve to the exact card the deck names.

Today `TestDeckProxyCommand` loops over `vo.cards` and writes each `DeckItemVO` into `cardMap` under `deckItemVO.id`. The indexer overwrites, so when two cards share an id, the last one wins. The later loop over `vo.deck` resolves its entries against this map, and those entries are gids. Keying by id is the mismatch: lookups fail, or several copies of one card collapse into a single entry. I'll key the map by `gid` and update the summary comment to say the map follows what the deck lists.

I could translate each deck entry to an id before the lookup instead. That still loses distinct copies that share an id, so keying by gid is the cleaner fix. Gids are probably unique, but keeping the overwrite semantics costs nothing. The comment about tolerating duplicate ids should be reworded to say gid.

Anything else that reads `cardMap` by id needs a look. A test should build a deck with two cards that share an id but have different gids, and check that each slot in `teams` gets the right card.